Three audio-side faults need fixing. If the capture device throws on start, a later retry attaches the mic handler a second time, so every buffer is processed twice. Before any mic data arrives, the health report says "no mic data" but leaves its problem flag empty. Swapping the crowd bed for a shorter one while the mixer is reading can make the next read run past the end of the new array. Each of these should behave correctly, and tests should pin that down.

In BroadcastAudioGraph's start path, the handler OnMicData is attached to DataAvailable, and then _captureProvider.Start runs. Only after that is _capturing set to true. If Start throws, _capturing stays false while the handler remains attached. The next Stop therefore probably skips detaching it, and a retried start adds a second subscription. My fix is to set _capturing before calling Start, so the following Stop always releases the handler. The controller has a related gap: on StartFailed it stops the monitors but keeps the graph, whose capture is already open. So it also needs to dispose the graph and clear it. While I am in the graph, MeterRawMic checks MicLevelUpdated and then invokes it. I will read the handler into a local once, so an unsubscribe in between cannot null it out.

In CaptureHealth, Describe returns the no-data text on the path where nothing has been seen, but it never sets _problem. That one branch needs to set _problem too. In CrowdBedProvider, Read copies _data into a local but takes _pos as it is. A SetData that happens during a previous Read can leave that Read's position, which belongs to the long array, sitting after the reset. Wrapping it with _pos % d.Length fixes it cheaply, and I prefer that to adding a lock on the mixer thread.

The test uses a capture stub that throws once. It should assert that the first start throws and the retry succeeds. It should check that Problem is non-null after Describe, and that one delivered buffer raises PcmAvailable exactly once, which proves no duplicate subscription. It should also run a reader for about a second while another thread alternates between long and short beds, and await the reader so that any exception surfaces. An encoder test with a missing ffmpeg should confirm that Graph ends up null.